Clicking Review on the welcome panel, which opens the store's review page, should close the panel for good: after a restart it must stay hidden. That behaviour is not pinned by any test today, so it could regress without anyone noticing.

The menu tests already check that the welcome panel, once dismissed, reports "Panel hidden" when shown in a later run that uses the same persistent folder. Run takes that folder plus a series of commands, so a second Run with the same folder is how a restart is simulated. The Review button is meant to be a permanent dismissal as well, since a user who has gone to leave a review should not be asked again, but no test covers that path.

I'll add one fact modelled on the existing persistence test. It makes a fresh folder with HostRun.NewPersistentFolder, clicks FEManager/MainMenu/Welcome/Panel/Review and then shows the panel in the same run, asserting "Panel hidden". A second run with the same folder shows the panel again and must also report "Panel hidden". The first assertion confirms the click closes the panel. The second confirms that the closed state is saved and survives a restart. If the Review handler does not yet save that state, it probably needs a look as well.